On Mono, two grids of the rebates screen (frmAbcRebates) come out wrong. These are the rebate summary grid and the rebate detail grid. FormateaGrid looks up some of their columns by a name whose letter case differs from the name the column was created with. Windows matches column names without regard to case, so the lookup works there. Mono matches case-sensitively, so it does not find the IVA, importe and total columns. Those columns should be found and formatted on Mono just as they are on Windows, so the screen can run and be tested there.

The designer code builds each grid column with Columna, passing a name, a header and a bound field, and Rejilla then adds the columns to the grid. In dgvResumenRebate the IVA column is named "ColRRIVA". In dgvDetalleRebates the last three columns are named "Cold_Importe", "Cold_IVA" and "Cold_Total". I expect FormateaGrid spells these names differently when it looks them up, probably "ColRRIva", "Cold_importe", "Cold_iva" and "Cold_total". I still need to check those spellings against its calls. On Windows the DataGridView column collection ignores case, so the mismatch never mattered. On Mono the lookup is case-sensitive, so it fails there.

There are two ways to fix this: rename the columns, or change the lookups in FormateaGrid. I am renaming the columns, and only their Name strings. The Friend fields ColRRIVA, Cold_Importe, Cold_IVA and Cold_Total keep their identifiers, so any code that uses the fields is not affected. Headers and DataPropertyName ("iva", "importe", "total") stay the same, so data binding is unchanged. Changing FormateaGrid instead could affect other forms that share its lookup code, if it is shared, which is a wider change. I am also updating the summary comment to say that column names follow FormateaGrid's spelling because Mono compares case-sensitively. Otherwise someone may "tidy" the names back.

One edge case is any other code that indexes these columns by their old names, such as Cells("Cold_IVA") in an export or a handler. Those lookups would now fail on Mono, and they would still work on Windows only because of case folding. I need to search for the old strings and align them. ColRRImporte and ColRRTotal already match, so they stay as they are. I should check the other grids in the form for the same kind of mismatch while I am there.

The new RebatesTests drive the form through its handlers under Mono. A test should open the summary and detail tabs for a seeded contract, with articles P-1/A-1 and P-2/A-2, branch 01 and customer C1, plus an invoice. It should then read cells through the names FormateaGrid uses, such as "Cold_iva" and "ColRRIva", and confirm the values are present and the formatting ran without a missing-column error.